The update page's handlers and locals carry names that describe the wrong thing. The completion handler for the update-check download is called as if it handled a login. The download-progress handler is called as if it started the update. The parsed info map is named "infoDir", as if it were a directory. The out value from unzipping is named as a new path, though it holds an error message. There are also a few pointless wrappings and a stray semicolon. I want the names to match what the code actually does, with no change in behaviour, so the next person reading this page isn't misled.

On load, this page starts a WebClient download of the update manifest from the configured "UpdateUrl", or from a default address. The completion handler is named LoginEvent, but it never logs anything in. It splits the reply on Environment.NewLine, builds a dictionary from the tab-separated pairs, and compares "fileID" against the stored "DataID". Then it either offers the download or reports that the offline data is already up to date. The download button wires DownloadProgressChanged to a method called StartUpdate. That method only reports progress; the transfer already began with OpenReadAsync. After the stream is copied, ZipCommon.UnZipFile is called with an out argument named newPathName. Going by how it's named and used here, I read that out value as an error message.

These names send a reader down the wrong path, and that is the whole problem. I'll rename LoginEvent to CheckUpdateEvent and StartUpdate to DownloadingProgressChanged, which fits next to the existing DownloadingComplete. infoDir becomes infoDict, and newPathName becomes errorMessage. Each rename is local to this file: the handlers are private instance methods subscribed right here, and the locals live inside single methods. I should still grep the project for LoginEvent and StartUpdate in case a XAML file or another class refers to them. If they were wired from markup, the compiler would not catch a stale name.

While I'm in these lines, I'll drop the doubled semicolon after the first subscription. I'll also replace String.Format called with a literal and no arguments by the plain string. A format string with no placeholders and no braces returns its text unchanged, so "离线数据已经是最新!" displays exactly as before. The two MessageBox calls wrap e.Error.Message in parentheses and call ToString, which is redundant because Message is already a string. Passing it directly shows the same text.

I'm deliberately keeping behaviour as it is. The error from UnZipFile is still ignored, and the configs are still updated right after the call returns. Handling that out value is a real change and deserves its own task; here I'm only naming it truthfully. The parsing also stays the same: the split on Environment.NewLine, skipping lines with fewer than two fields, the exceptions on duplicate or missing keys, the TrimEnd of 'k', 'b' and 'm' before Int32.Parse, and the ordinal comparison of fileID. The duplicated assignment blocks in the first-run and new-data branches could be merged. That is a structural change, though, and I'm leaving it for later so this rename stays easy to review.

For edge cases, I only need to check that nothing depends on the old method names by reflection or string lookup, and that the out parameter's position and type are unchanged. I'm changing only the local's name, so the call signature stays the same.

Testing mostly comes down to confirming equivalence. The project should build, and the page should behave the same against a manifest in both branches. With no stored DataID, the download button appears and the size parses. With a matching fileID, the status shows the up-to-date text exactly. With a differing fileID, the page shows the new-data text containing the folder name. A network error should still pop a message box with the error message. During a download, the progress handler should still fire and update the progress display.